The field in MainWindow that remembers the helper panel's size is called `helperWidth`, but it does not hold a width. It holds a star weight for the helper column: it is loaded from `HelperWeight` in the saved window settings, clamped to 0.4–3, computed as a width ratio when the panel is hidden, and saved back as the weight. The name misleads anyone reading the hide/show and save logic into treating it as pixels. The field should carry a name that matches what it stores. Behaviour must stay exactly the same.

Right now MainWindow keeps a double field `helperWidth`, initialised to 1. On startup, if saved settings exist, it is set from `saved.HelperWeight` clamped to 0.4–3 and used as the star value for `Panes.ColumnDefinitions[2]`. In the toggle handler, when the helper is being hidden, it is recomputed as the helper column's ActualWidth divided by the main column's ActualWidth (the divisor kept at 1 or more by Math.Max), times 1.15. When the helper is shown again, that value goes back in as a star GridLength. On close, if the helper is hidden, that value is the weight written to window.json; otherwise the weight is recomputed from the live widths the same way.

So every use treats the field as a unitless star weight, never as a pixel width. The record `WindowSettings` already calls the same quantity `HelperWeight`, and the close handler's local is `weight`. The field name is the odd one out. Someone skimming the toggle handler could easily assume `helperWidth` is a pixel count and try to assign ActualWidth to it directly, or clamp it against the 360 MinWidth. Either would break the restore.

I'll rename the field to `helperWeight` so it matches the record property and the local in the save path. I'm not changing the representation, for example storing pixels and converting later. That would change what ends up in window.json and how old saved files are read, which is more than this task asks for. I'm also keeping the 1.15 factor, the 0.4–3 clamp and the 1 default untouched. The existing comments already describe it as a weight, so they need no edits.

The field is private, so the rename stays inside this class. I need to catch every reference: the declaration, the two lines in the settings load, the two in the toggle handler, and the one in the close handler. I'll also check that nothing else in the class, such as XAML-bound code or another partial file of MainWindow, mentions `helperWidth`. A missed reference would fail to compile, so the compiler backs this up. The JSON property name comes from the record, not the field, so existing saved files still load.

Since behaviour must not change, a test should cover the existing round trip. Load a settings file with a HelperWeight outside the range and confirm the column's star value is clamped. Hide the helper, then close, and confirm the saved weight equals the ratio captured at hide time. Show it again and confirm the column gets the same star value back.